The client has no typed accessor for the server's work unit service. Its callers, such as the Asia Online configuration page, cannot reach IServerWorkUnitManager the way they reach the other server managers. A factory entry is wanted that matches the existing ones, so these callers can get the service without building their own remoting plumbing.

RemotingObjectFactory exposes one static getter per server service, for example GetAsiaOnlineManager, GetServerProjectManager and GetServerDocumentManager. Each is a one-line expression that forwards serverUrl and an optional RemotingGuiBehavior, which defaults to RemotingGuiBehavior.Default, to the private generic get<T>. There is no such getter for RentaZo.Networking.Common.IServerWorkUnitManager. The Asia Online configuration page is being written around that service, so it has nothing to call. The simplest fix that fits the file is one more getter in the same shape, placed beside the Asia Online one. I will not add a general-purpose accessor or let callers use get<T> directly, because the file's pattern keeps every reachable service explicit and typed.

I will fully qualify the interface name, as the Asia Online getter does, so no new using is needed. It is worth checking that the server actually registers the work unit service under whatever key get<T> resolves. A test should pin down that the getter returns a proxy of the right interface for a given URL and that it honours the guiBehavior argument.